The wall-layer tagging code uses cryptic or misleading local names. Examples are `th`, `txtPamFile`, `e2`, `eTemp`, `types` and `maxLenthLayerType`, which is also misspelled. Readers have to trace each use to learn what a variable holds. The names should say plainly what each variable holds, and the command's behaviour must stay the same.

This file picks a reference, creates an independent tag through a `TagHandler` held in a variable called `th`, and later loads a shared parameter file. The path for that file is kept in `txtPamFile`, whose "Pam" part is unclear. Nothing is broken; the problem is readability. I want `tagHandler` and `txtFile`. I'm renaming instead of inlining the settings lookup, because the path is assigned to `app.SharedParametersFilename` inside the transaction, and the comments around it talk about the user's own path as a separate value that the finally block restores.

The related layer-filling code needs the same cleanup. The element fetched from a layer's `MaterialId` becomes `material`. The running maximum becomes `longestText`, and the looked-up `layer_N` parameter becomes `newLayer`. There, the unused `bool n` results of `Set` can go, since nothing reads them. Each rename has to reach every use in its scope, so a compile is the main check. A test would confirm that tag creation and the padded "name + thickness" parameter values come out unchanged.